When a state run with RunUntilFinish finishes, it is disposed, but the clock still calls Update on it every frame afterward. A finished, disposed state should no longer be updated or disposed again, so the clock can keep running without touching it.

RunUntilFinish mirrors the clock's pause onto the state and subscribes to clock.OnUpdated. On each tick it calls state.Update and, once state.IsFinished is true, disposes the pause subscription and the state and signals the AsyncSubject. The OnUpdated subscription itself is never kept or disposed. Every later frame therefore calls Update on a disposed state, and probably enters the finish branch again, disposing it and the pause link a second time.

My fix is to keep the IDisposable returned by OnUpdated.Subscribe in a local declared first, then dispose it from inside the callback when the state finishes. Declaring it before assignment lets the lambda capture it. The summary comment should say the state is no longer updated. A test should step the host a few more frames after the finish, then pause the clock. It should check that the machine's IsPausing stays false and that Dispose ran exactly once.